The column setup control does not behave as expected. Scrolling the results grid never triggers the delayed refresh of the visible rows. Double-clicking a row, pressing Enter, typing to search and changing the filter radio buttons do nothing. Logic that depends on the control's object type also misbehaves: the quantity column choice for Agenda, OrdenEmbarque, Pedido and DevolucionVenta views, the unpaid-invoice filter, the PreFactura/PreAbono menu items and the listing query conditions. All of these should respond to the one object type the control is set up with.

The partial class keeps several separate fields for what is really one fact, the type of object the control is working for: _viewType in this file, and _sourceType and _ownerType in the other parts. The quantity column choice uses Me._viewType in a Select Case. The other parts branch on their own copies in the same way. The code that sets the type probably fills only one field, probably _objectType, which I still need to confirm is declared and assigned once. The other fields then stay at their default value, so the Agenda/Pedido-style branches never match.

I will delete the stray fields and point every branch at _objectType. I prefer that to copying the value into each old field, because copies can drift apart again. The Partida option key built in WriteKeyValue will now use _objectType, so the stored key could differ if the old field ever held a different value. That is worth a check.

The second problem is wiring. RefreshTimerTick, OnGridScrolled, the grid's CellDoubleClick, KeyDown and KeyPress handlers, and OnFilterRadioChecked have no Handles clause, so nothing calls them. I will add Handles for Timer1.Tick, _resultsGrid.Scroll and the others. That needs Timer1, _resultsGrid and the radios declared WithEvents, and I must make sure no AddHandler elsewhere already hooks them, or they would fire twice. OnFilterRadioChecked already exits unless _filterEnabled is set, which covers the CheckedChanged events raised while the form is being built. A test should check that one scroll pause gives exactly one refresh of the visible rows. It should also check that while GeneralAplicacionDetenida is true nothing loads and the timer keeps running, and that an Agenda view puts each row's quantity in the column chosen by that row's type.